Two behaviours lack test coverage. Going back to the Menu from a game screen turned to landscape should leave the screen in portrait, because the Menu fixes Portrait, and further rotation requests there should be refused. Tapping the dragon should still pet it with hearts right after the tricks panel is opened for the first time.

The pet test now starts the game, builds the target, taps the egg five times and waits 0.5 before tapping Dragon. I want it to use the shared hatch helper on Player instead, and I still need to check that the helper does the same steps. Before the tap, the test should wait 0.2 and press TricksToggle, then check that the tap still gives "animal action: Pet" or "Happy" and "with hearts". That pins down that opening the panel the first time does not block the dragon.

For orientation, the navigation test should rotate to landscape after leaving the treasure explanation, then go back to Menu. After that it should assert Screen.width < Screen.height, and that a further "rotate landscape" prints "screen stays as it is". This depends on the host turning the screen back after a frame whenever Screen.orientation is Portrait, and on rotation being honoured only under AutoRotation. One weak spot remains: if the game refuses landscape, the portrait assertion passes without testing anything. The turn inside the game probably deserves its own check.